The student progress report page uses action bar and term identifiers that no longer match the shared enums. It references a Preview button type and a Donem_1 term value. The page needs to compile and behave as before against the current ActionBarButtonType and Donemler definitions.

Today the page adds a Preview button and a Back button on first load. It checks the first radio when CurrentUser.Donem equals Donemler.Donem_1. The click handler sends Preview to Preview(PopUpLiteralPanel) and Back to RedirectHomePage. Other report pages are being moved onto one shared set of names. There, Print stands in for the various preview/print variants, and Donemler.Donem1 stands in for Birinci, Birinci_Donem, Guz and similar. This page probably has to follow them, or it stops building.

The change is a rename only. The button added in Page_Load and the case in the click switch must both become Print together. If only one changes, the button does nothing when clicked. The term check becomes Donem1. As its comment says, any other term still selects the second radio. I'd rather not add page-local aliases. Matching the sibling pages keeps the enums authoritative. A test should check three things: the action bar holds Print and Back, Print opens the preview popup, and a first-term user gets rbIlkDonem checked.